A hard hit on a bot limb that has no bot attached throws an exception when it should be ignored quietly. Such a hit should raise no error, play no ouch sound, spawn no blood, and not change the Killer mode target count.

Right now TakeFracture assumes stickmanBot is always set. The ouch-sound check reads stickmanBot.health straight after testing StickmanLimbsController.slc. The blood check reads stickmanBot.lastBloodTime and bloodSpawnDelay with no guard. If a limb has lost its bot, for example because the bot was destroyed or the limb was never wired to one, the first hard contact causes a null reference. Because stickmanBot is a MonoBehaviour reference, I can use Unity's implicit bool check. That check is also false for a destroyed object, which a C# null-conditional would not catch.

I add the check to both conditions and keep the existing order. The sound still needs slc, a bot and health above zero. Blood still needs the delay to have passed. Because && short-circuits, the body of the blood block only runs when a bot exists, so it is covered as well. Any use of stickmanBot later in the method still needs a look. The test should clear stickmanBot on every limb in KillerMode0, make a hard jump, and check that the output has no exception and the target count stays at 0/2.